The XML loading code wraps its reader in a try/catch that only rethrows, so it adds nothing and makes the code harder to read. Nearby, streams are closed by hand inside using blocks. The file handling should be simplified without changing behaviour.

The XML load opens an XmlTextReader in a using block, sets DtdProcessing to Ignore and XmlResolver to null, and builds an XPathDocument from it. All of that sits inside a try whose catch (Exception) does nothing but a bare throw. A bare throw keeps the original stack trace, so the wrapper has no effect on behaviour. It only adds nesting and suggests that some error handling happens there when none does. I am removing the try/catch and leaving a short comment that a parse error reaches the caller, so the next reader knows this is intended. The reader settings and the using block stay exactly as they are, because the using block already disposes the reader when parsing fails.

The same cleanup applies in the related files. Explicit Close calls, and one Flush, sit inside using blocks that dispose those writers and readers anyway. Where a stream is declared outside a using, such as sr, HMIFile or the source and target filers, I still need to check that each is actually wrapped before dropping its Close. A test should check that a malformed XML file still surfaces the same XmlException to the caller, and that output files are fully written and released once writing ends.